When a filter group is loaded from the database, its inspection result links do not come back usable: each link's inspection result (and filter group) is missing its key, so listing a group's links cannot show which results they point to. Listing a group's links with the right result codes, and deleting one of them, should work, with a test that guards it.

In the link component's child accessors for FilterGroup and InspectionResult, the key from the link's own data (FILTERGRP and INSPRES) is copied onto the child only when GetChild returns Result.DEF_SUCCESS. The comment there reads "get handled the exception and set to default". When the child is newly made, GetChild probably returns code 30 instead, so the key is never set. The child then probably has no key to load from, and InspectionResult.Code comes back empty. I'll make both accessors check for code 30 and copy the key in that case. I don't want to set the key on every call, because that could probably overwrite a child that is already set or loaded.

The test needs to pin down the real round trip. It saves a "Residential" group with two links, one to a result coded FAIL and one to PASS. It then loads a fresh FilterGroup by FilterGroupKey, so children cached on the saved objects cannot hide the bug. It enumerates InspectionResultLinks and sorts by code, since the load order isn't guaranteed, and asserts both codes are present. Finally it deletes the first link, reloads the collection, and checks that only PASS is left.